The settings, HUD and service behaviour of the game has little or no test coverage. Nothing checks that the coin and best-distance labels, the sound volume and mute texts, the ticking of pending coin awards, the in-ride readouts, the coin-won popup or the wipeout-to-game-over sequence show the right values. Analytics events, crash-report keys, the support mail, the editor's ad fallback, the debug table editor and segment save files are also unchecked. The existing settings tests also act on the panel before it has finished opening, which makes them fragile. I want tests that cover all of this, so that regressions in these player-visible paths are caught.

The existing tests in this class click Settings and then slide MusicVolume in the same step. The settings panel probably needs a frame or two to come up before its controls respond. Slides that land before that are lost or flaky. I am adding "frames 2" after every "click Settings", both in the two existing music tests and in the new tests. It costs nothing and makes the panel's readiness explicit.

The main addition is a widget test. From the menu it checks "Coins: 250" and "Best distance: 0". Then it opens Settings, reads "Sound volume: 80 %" and "Sound: on", slides SoundVolume to 0.25 and mutes. The mute swaps which label object exists: SoundMuteOn shows "Sound: off" and SoundMuteOff has no text, so Text returns null. The award tick is the edge worth pinning. With award_coins at 2500, the first tick must move coins from 250 to 1361. That is one step each of 1000, 100, 10 and 1, so all four are applied in a single tick rather than just the largest. The test waits until the award reaches zero and expects "Coins: 2750". In the ride it compares Distance and Speed against GameGlobals formatted with "N2", so a formatting change would show up.

For game over I need to know whether an object is actually visible, not just present. A Shown helper that checks activeInHierarchy over Engine.LiveObjects gives me that. I could reuse Text returning null, but Banners has no text of its own. The new MetaTests file keeps its own private copy of the same check. I make this one internal static in case other test classes want it later. The timing expectations are that after 125 frames the wipeout title is gone and the game-over title is there, but Banners is still hidden, and 30 frames later it shows. This pins the delayed banner reveal without depending on its exact frame.

The service tests assert observable output. Flurry logs a session start with the placeholder key and a Test event. Crashlytics has debug status "Off" and no coins key until play begins. After play, incrementing coins updates the key to "255" straight away, with no frame step. The support test unescapes the mailto body and checks the version, the rider lines and the settings block. The ads test expects that in the editor no video is available and only the failure callback fires, with a log line saying so. The debug editor test taps computed screen coordinates. IMGUI y runs downward while taps run upward, so I note the layout in a comment beside the taps.

The segment test round-trips SegmentSaveFileFormat through XmlSerializer. It expects the tile position (2.7, -0.5, 3) to come back as xyz 2, -1, 3. That matches flooring, and a change to rounding would break it. It also checks that id, index and size survive.

These tests use List, XmlSerializer, StringWriter, StringReader and Uri. The file's usings still need a look, and probably need System.Collections.Generic, System.IO and System.Xml.Serialization added. The gameplay test file in the same project switches its start-panel wait to Speed > 0f and replaces a quit with a pause to check total distance. This test's ToGameplay helper may need the same kind of readiness wait, so I should check it.